When a call type is picked on the Create SO page, its lookup returns only the bill type code and that service type's description, so the page cannot pick up the call type's urgency and division. The lookup should return the bill type, urgency and division the page expects, so the SO form fills in correctly.

Today BrowseBasedonCalltype fetches the call type through GetDetailsBasedonCallType. It returns Browse("") when nothing is found. Otherwise it runs a second query on ServiceType to get the description for type.servcode and returns Browse(servcode, desc). The Create SO page probably reads this browse record for the call type's defaults: Code as the bill type, Description as the urgency, Others as the division. The ServiceType description is the wrong data in that slot, and the division is missing entirely.

The call type row already holds urgency and division. So I return Browse(type.servcode, type.urgency, null, type.division), leave Details empty, and drop the extra ServiceType query. The not-found case still returns the blank browse. The doc comment needs to say what the record now holds. Whether the page maps these fields this way still needs a look. A test should check that a known call type yields its servcode, urgency and division, and that an unknown one yields an empty record.